A macro command currently records its sub-commands in alternating transactions. With three sub-commands, the first and third each start a new transaction and only the second joins the previous one. A single undo should reverse the whole macro, so every sub-command after the first needs to join the first one's transaction.

In ExecuteCommand, the local sameTransaction starts as true. Each sub-command in m_subCommands gets SameTransaction set to its negation, and then the flag is flipped. The result alternates false, true, false, and the comment describes exactly that pattern. Every odd-positioned sub-command therefore opens a fresh transaction, and an undo only rolls back part of the macro. The intent is that the first sub-command opens the transaction and the rest append to it.

The smallest fix is to stop toggling and instead set the flag to false after the first pass. That gives the sequence false, true, true, and the comment needs rewording to match. I could have inverted the variable's meaning instead, but setting it to false keeps the existing assignment line unchanged. A macro with one sub-command still yields a single false. An empty macro never enters the loop and still does nothing. A test should run a macro of three or more sub-commands, check the SameTransaction values, and confirm that one undo reverts all of them.